The optimize (模糊否定建议) report builder does not compile against the rest of the report layer. Every early exit reports its failure with a result status the callers do not recognise, the report data is fetched through a class that is no longer the place that provides it, and one of the file's imports does not resolve to a namespace. The report should build again. Its cancellation, template, data-fetch and exception exits should come back as ordinary failures in the status the other report builders use, with the same messages as today.

This method builds the optimize report. It checks aTaskMate.TaskCancel up front, copies the template through BCommon.InitReportFile, checks that the copied file exists, checks for cancellation again, fetches OptimizeReportData, opens the workbook with BExcelHelper, and then fills it. Each exit along the way returns an ActionResult with ResultStatus.Error and a message: "*Cancel*", the template-init message, "*模糊否定建议测检测模板文件为空*", "*取数失败*", or the exception text in both catch blocks. The data comes from OptimizeReportDataMgr.GetReportData.

The file fails to compile for three reasons. The failure value of ResultStatus is probably Fail, not Error; I should check the enum to confirm before relying on it. The data getter probably lives on OptimizeReportHelper now, with the same arguments: aDBKey, aReportInfo, out aData and aComm. I need to check that its signature and return type still match, because bDataGet is used as a bool. The directive using Report.Bll.Log.BllLog points at what looks like a class rather than a namespace. Logging in this file already goes through the fully qualified Report.Bll.Log.BllLog.Bll.Print.Error, so the directive can go without touching those calls.

I considered adding an Error alias to ResultStatus. That would keep this file unchanged but leave two names for one outcome, and the other builders probably test for Fail. It is better for this file to use the value everyone else uses. The same reasoning applies to the getter: I call the helper directly instead of keeping a forwarding OptimizeReportDataMgr. Related files are getting the same kind of clean-up, such as ESqlConnectionSign.And in place of ALang, and BCommon.InitReportFile as a real method. So this is part of bringing the whole layer back to a buildable state, not a one-off fix.

Some edge cases need care. The messages must stay byte-for-byte the same, especially "*Cancel*". A caller may match on it to tell a user cancellation apart from a real failure, since both carry the same status. The comment before the bDataGet check says the return happens before SaveData is called, so a failed fetch writes nothing back. That ordering must not change. Both catch blocks, the inner one around the fill and the outer one, log and then return Fail with ex.Message. After the edit I should make sure no ResultStatus.Error remains anywhere in the method, including the fill section I am not otherwise changing.

For tests, the main check is that the project builds. After that, a test should set TaskCancel before the call and expect Fail with "*Cancel*". Another should make the data fetch return false and expect Fail with "*取数失败*" and no saved workbook. A third should point at a template that cannot be copied and expect Fail with the template-init message. I also need to look at any caller that compares against the old status value, because those callers would need the same rename.